Several game-object classes use throwaway local names such as `i`, `x`, `something`, `tempSpeedLimits` and `fireAttack`. Some loop variables reuse the name of an existing field. In the beam-emitting object, `i` holds a screen edge in one method and a beam length in the next, and it reads like a loop counter. The goal is to give these locals clear names that follow the project's type-prefix style (`i`, `b`, `v2`, `sp`) and say what each value means. Gameplay must stay exactly the same.

In this class `FindEnd` declares an `int i` at the top of the method. It then branches on `iDirection` 0, 2, 1 and 3. Each branch builds `rectCheck` and tests for blocking. If nothing blocks, it works out the screen edge in that direction from `Global.levelOffset`. It stores that edge in `i` and passes it straight to `SetEnd`. `SetEnd` declares its own `int i` and uses it differently. There it holds the beam's length, which is derived from `spImage.Location` and `iEnd`. That value feeds `CollideHeight` or `CollideWidth`, then `ScaleY` through `i / spBeam.FrameHeight`, then the half-length shift of `spBeam.Location`.

The trouble is only readability. One bare name means "edge coordinate" in one method and "beam length" in the other. Someone reading `SetEnd` has to trace the arithmetic to learn what `i` holds. Nothing in the behaviour needs to change.

In `FindEnd` each edge value is used exactly once, right after it is computed. So I think the cleaner fix is to drop the local and pass the cast expression directly to `SetEnd`. Renaming it would only add a line per branch. In `SetEnd` the value is read three times per branch, so a local is worth keeping. I'll call it `iLength`, which fits the `i` prefix already used for `iDirection` and `iEnd`. I considered splitting the length into separate height and width locals, but each branch only uses one dimension, so a single `iLength` reads fine.

Since this is a rename, the expressions themselves must stay the same. That means the same `(int)` cast around the same operands, `* -1` left as it is, and the same constants 720, 1280 and 64. It also means the same division `iLength / spBeam.FrameHeight` and `iLength / 2`. The horizontal branches assign `ScaleY` even though they set `CollideWidth`. I leave that exactly as it is, because changing it would alter how the beam looks and is outside a naming pass. I also need to check that no other code in the class reads a local `i`, so dropping the declaration in `FindEnd` doesn't break compilation.

The same sweep touches other classes. One has `foreach (Sprite spImage in lstSprites)` loops that reuse a field-style name, and those loop variables become `spSprite`. In another, `something` becomes `iPosAlongPlat`, since it holds the position along the platform checked against `iPlatStart` and `iPlatEnd`. Elsewhere, the firing-direction `x` becomes `iDir`, `tempSpeedLimits` becomes `v2NewSpeed`, and `fireAttack` becomes `bFired`. Beside those renames, one method collapses four separate counters (`iCollideX`, `iCollideY`, `iOffScreenX`, `iOffScreenY`) into a single `iCollideSide`. That one is more than a rename, so I still need to check that method's later uses to confirm the merged counter gives the same results. Each rename has to cover every use inside its scope.

Tests should confirm nothing visible changes. For each of the four `iDirection` values, a beam that is not blocked should end up with the same `spEnd.Location`, `spBeam.Location`, collide size and `ScaleY` as before, given the same `Global.levelOffset`. A blocked beam should still leave `SetEnd` uncalled. For the other classes, the project compiling and a quick run-through of firing, platform turning and destroy-and-reset on the multi-sprite object should be enough.